The export code in this data model still reaches the performance-log tag helper through an outer `Constants` class, as `Constants.PerfomanceTag`. That helper is being moved into the shared business-layer constants namespace, which other projects already use for common definitions. Once it moves, the old qualified reference no longer resolves. The registry and file export paths need to keep writing their start and completed debug timing entries exactly as they do today.

Today the registry export and the file export each log a debug start tag before they run. They time the work with a Stopwatch and then log a completed tag carrying the elapsed time. Both calls go through `Constants.PerfomanceTag.GetStartTag` and `GetCompletedTag`, which implies `PerfomanceTag` sits inside a `Constants` type the file can currently see. That tag type is being consolidated into the `BusinessLayer.Common.Constants` namespace. Other files in this reorganisation are picking up new namespaces too, such as `VALVINEX.Common.UI.Core`, `Win32ApiHelpers` and a fully qualified `MsiTemplate`. So I expect the `Constants.` prefix to stop resolving here. I could write the fully qualified name at each of the four call sites. I'd rather import the namespace and use the bare `PerfomanceTag` name, which keeps the logging lines short and matches how `MSIERROR` is referenced after its namespace import. I'm keeping the existing spelling "Perfomance", because the type is referenced by that name.

One thing to watch is that the word `Constants` now names a namespace. If this file or its imports still contain another type called `Constants`, or another `PerfomanceTag`, the plain name could become ambiguous, so that needs a check. The using directive goes near the top with the System imports. Nothing about behaviour changes: the tag strings "[ExportRegistry]" and "[ExportFiles]" and the elapsed-time argument stay as they are. The key check is that the solution compiles. A test worth keeping would run each export and assert that the matching start and completed debug entries appear.